When the local player's two cards are both 9, the special jokbo result gets marked and animated on whichever seat currently has the turn, not on the local player. The jokbo value and its label animation should always go to the local player's own seat.

In the branch where first and second are both 9, the code sets _bJokbo and then indexes GameMain_02.Instance.players by nPlayTurn. It writes nMyJokbo = 1 on that entry and starts SetJokboLabelAni(0f) on it. The same branch then disables the collider on Instance.Mycard[0], so this check is about the local player's hand. Whenever nPlayTurn differs from the local seat, which probably happens when the check runs outside the local player's turn, the wrong player gets the jokbo value and the label.

The fix is to index players by nMyPos in both places. The value and the animation then land on the local player every time. I'm keeping nPlayTurn out of this block instead of guarding on turn equality, because the hand being judged belongs to the local player whatever the turn. Other jokbo branches in this method may have the same issue and still need a look. A test should hold a 9-9 hand while nPlayTurn differs from nMyPos. It should check that players[nMyPos].nMyJokbo becomes 1 and that the player at the turn index is left unchanged.